When a venue plane's vertex sits exactly on the range finder point and the venue is shown as distance and angle, typing a distance for that vertex can move it off the range finder. That is the way a project may store it. Typing a distance for such a vertex should leave it where it is.

With IsDisplayCoordinates false, the plane list shows each vertex as a distance and an angle measured from RangeFinderPt. A vertex that coincides with the range finder has zero distance, so its angle has no defined value. When the user types a value into FrontX, the view model probably rebuilds the point from the typed distance and a direction taken from the current vertex. That direction is degenerate here, and the vertex can be sent somewhere arbitrary or to NaN. The fix belongs in that rebuild path, which I still need to look at: when the vertex is at the range finder, it should stay put rather than take a direction that does not exist.

The test should pin down the plain case. Switch to distance and angle display, set P1F of the first plane to the range finder point, type "5" into FrontX, and check that P1F still equals RangeFinderPt. Using Get() on both sides compares the whole point, not just one component.